Opening a file from the command line crashes the app when that file needs a dialog, such as a prompt or message. The main window is still being built and has not been shown yet. In that case the dialog should simply open centred on the screen instead of failing.

Today the `DialogWindow` constructor always assigns the passed `owner` to `Owner` and sets `WindowStartupLocation.CenterOwner`. WPF refuses an owner window that has never been shown. The main window's constructor opens the command-line files before the window appears, so any dialog raised during that step fails when `Owner` is assigned. The comment and the `title`/`width` handling after it stay as they are.

I can detect "not shown yet" with `PresentationSource.FromVisual(owner)` returning null. In that case I leave `Owner` null and switch to `CenterScreen`, since there is nothing to centre on. A null owner already works and stays unaffected. I could instead defer file opening until `Loaded`, but this constructor is the single choke point for every dialog, so guarding here covers all callers. A test should construct a dialog with an unshown window as owner and check that no exception is thrown, that `Owner` is null and that the startup location is `CenterScreen`. With a shown owner, `Owner` should be set and the location should be `CenterOwner`.